The company background works still take the company record as Peltetor4Database.Company, and the resource helpers are still imported as a namespace. The company type now comes from ValleBex, and ResourceTools is now reached as a type inside Web. Until every background work matches, the project does not build consistently.

Today this work's Start receives a Peltetor4Database.Company and imports the resource helpers with a plain using of ResourceTools, so it refers to cResource unqualified. The other background works have the same Start signature, and it probably comes from a shared interface. That means all of them have to move to ValleBex.Company together, or they stop matching whatever declares the contract. In this file's Start signature I only change the type of the Company parameter. The parameter name, the order and the rest of the signature stay the same.

The resource import changes too. ResourceTools now appears to be reachable as Web.ResourceTools, and the new base page imports it with a using static directive. A plain namespace using would probably no longer resolve. I use using static Web.ResourceTools so that cResource keeps resolving unqualified, with no edits to the method bodies. The files that qualify the type as ResourceTools.cResource need only the Company type swap. It would also be worth checking that ValleBex.Company exposes whatever members the Start bodies read from Company.